DomainObjectBase can only be defined in one file, so behaviour that callers expect on it, such as the VisibilityState they set after casting, cannot be added next to it in another file. It also imports unrelated namespaces like BarcodeEngine, AdminUI and UserInformation, which ties the base class to modules it does not use.

Today DomainObjectBase is a plain public class implementing IDomainObjectBase. Its own summary says it only carries the IsVirgin flag a repository uses to decide whether to save again. Yet its file imports Common.Enums.BarcodeEngine, Common.Enums.AdminUI, Common.UserInformation and Extensions.Linq, none of which that purpose needs. Elsewhere, code casts objects to DomainObjectBase and sets VisibilityState with values like Enabled and Not_visible, so that member has to live on this exact type. A subclass won't do, because those casts target DomainObjectBase itself. Declaring the class partial lets the extra members sit in their own file, probably alongside the VisibilityState work, while this file keeps only the IsVirgin core.

Every part has to agree on the namespace DomainObjects.Base, the assembly, and the accessibility, and the other parts still need a look to confirm this. The namespace trimming must not drop a using that some other part of the class relies on. Related files are being trimmed in the same way, and their callers move to the renamed EnumOpModeType values. A test should confirm that the project builds, that setting VisibilityState through a DomainObjectBase cast still works, and that IsVirgin behaves as before.